The V7 DMS waveform reader factory's counter path still builds a DMS-specific counter reader, while the other V6 and V7 factories now route counting through the shared HD waveform readers. This factory should count files the same way, so record counts stay consistent across formats.

Right now CreateCounterReader in this V7 factory returns a DmsWaveformDataCounterFilesReaderV7. It takes the file mappings, archive, lock, header information, time ranges and filter constraints. The sibling factories are being moved off the DMS-specific counter classes. The V7 one switches to HdWaveformDataFilesReaderV7 and the V6 ones to HdWaveformDataFilesReaderV6. The DMS readers themselves are being rebased onto a shared HD indexed reader. If this factory is left alone, it probably keeps the only remaining use of the old counter type, and any V7 counts it reports would come from different code than the other V7 factory.

So I swap in HdWaveformDataFilesReaderV7 and pass the same arguments in the same order. No entity or cache is involved, just as before. I still need to confirm that the new type implements IHdDataCounterFileReader and that its constructor matches. I also need to check whether the old counter class can be deleted once nothing references it. A test should count a V7 fixture through this factory and check the result against the previous counts, including with time ranges and filter constraints applied.